The result screen's star animation code in cResultScene is hard to read. Local variables throughout Awake, the method that enlarges the current stars, OnDisable and the per-frame animation loop carry vague names such as `arg` and `temp`. The same name is reused for unrelated things, sometimes a list of sprites and sometimes a scale vector. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same grouping of stars, same scaling, same timing. The point is only to make the code easier for the next person to follow and change safely.

Awake builds `sortedStars` from the first six entries of `stars` when at least six exist. It makes three lists of one, two and three sprites, and one local named `arg` is reassigned for each list. Later code reuses the name `arg` for a `Vector3` copy of `us.transform.localScale` or `curStars[i].transform.localScale`. That copy gets its x and y changed and is written back. In the animation loop, `temp` holds `iFrame - i * 20`, which is how many frames star `i` has been animating; a star is skipped while that value is negative. Nothing is wrong with what the code does. The problem is that `arg` means two different things across the class and `temp` says nothing, so a reader has to work out each one from context.

I'm choosing names that describe the values. The per-star list in Awake becomes `group`, since each list is one group of stars shown together. The vector copies become `localScale`, matching the property they mirror. `temp` becomes `starFrame`, the frame count local to one star. I'm keeping the read-modify-write through a local `Vector3` and not assigning a new vector directly. `localScale` is a property returning a struct, so the copy is required to change only x and y and keep z. Changing the structure isn't what I'm after here.

The renames are purely local. They don't touch fields such as `sortedStars`, `curStars`, `rawScale` or `iFrame`, or any method signatures, so nothing elsewhere in the project needs to change. One thing to check is that a local named `localScale` doesn't collide with a field of that name in this class. `us.transform.localScale` is always written qualified, so it isn't ambiguous. Each `Vector3 localScale` is declared inside its own loop body, so the scopes don't overlap. In Awake, `group` is declared once with `var` and reassigned, the same way `arg` was.

A test, or a manual check in the scene, should show the behaviour is unchanged. Grouping is one, two, then three stars. The selected group starts at twice `rawScale`. Star `i` appears once `iFrame` reaches `i * 20` and shrinks by `starFrame * 0.05f` of `rawScale`, stopping at `rawScale`. Disabling the scene restores the scale and hides the stars. Comparing scale values frame by frame before and after the rename covers this.